In the two in-place sort loops, one ordering PatternPoint items by Abundance and the other by Mass, the local that holds the range's left index is called `item0`. Next to `i0`, that name is unclear and hard to tell apart. It should be renamed so it reads as the first index of the current range, with sorting behaviour left exactly as it is.

Both loops run while left < right. Each declares a local `item0`, sets it to left, and compares it with i0, which is right - 1, to catch a two-element range. In the Abundance loop that range is finished with a single compare-and-swap. In the Mass loop it checks input[left].Mass > input[right].Mass. The name `item0` suggests an element rather than an index and sits badly beside `i0`. Renaming it to `first` makes the two-element test read as "the first index equals the one before last." That is all the need is. It is purely a naming issue, not a correctness one.

I keep this as a plain rename in both methods so they stay mirror images, and I leave the logic and the other locals alone. Other uses of `item0` further down in each loop probably exist, so I need to rename all of them together or it won't compile. Behaviour does not change. The existing sort tests for both orderings, including two-element and already-sorted inputs, should still pass unchanged.